The PositionsTyp enum's members are being consolidated to one agreed set of names. This class in the Stückliste namespace still refers to the old spellings for text positions and bill-of-materials positions. With those names no longer defined, the module no longer compiles. The display-text property and the history logging for changed, deleted and added positions need to use the current member names so the project builds again. The user-visible behaviour, meaning display strings and history log labels, should stay as it is.

This class switches on a position's Art to build a display string. Artikel positions show the article number, or "*" when ArtikelID is -1, with the description in brackets. Bill-of-materials positions show SL_Nummer and SL_Bezeichnung, and everything else gets an empty string. Three handlers log changed, deleted and added positions to Stklst.History with a label and an identifier. They branch on PositionsTyp.Textposition and PositionsTyp.Stueckliste. Elsewhere the enum is being unified: other code is moving to PositionsTyp.Text and PositionsTyp.Stückliste, replacing variants such as TextPosition, Freitext, Stücklisteartikel and Artikelstückliste. The old names here therefore stop resolving.

The fix is a plain rename in the comparisons and the switch case. I am not adding aliases or obsolete members back to the enum, because that would keep several spellings of the same concept alive, and this consolidation exists to remove them. The log label strings "Textposition" and "Stückliste" are user-facing history text, not enum names, so I leave them as they are. That keeps history entries consistent with what was written before.

One thing I want to check is that the numeric values behind Text and Stückliste match what was stored before. Other code compares ePositionstyp integers read from the database with casts of these members, and a shifted value would silently misclassify saved positions. Any remaining references to the old names in other modules also need a look, which the compiler will catch. A test should pin down that a text position gets the "Textposition" history label and an empty display string. It should also confirm that a bill-of-materials position gets the "Stückliste" label with SL_Nummer and the bracketed display format.